After the launcher submits the login form, closing the launcher window also quits Internet Explorer, so the user never gets to see the LMS page the submit opened. The browser should stay open once the form has been submitted. It should still be shut down if the launcher closes before any submit happens.

Today, once `form.submit()` returns, the code does a `BeginInvoke` to call `Close()`. FormClosing then calls `_ieApp.Quit()` whenever `_ieApp` is not null, and after that it calls `Marshal.ReleaseComObject` and sets the field to null. So every successful launch ends with the browser closing, which is not what we want. But I can't just drop the `Quit` call. If the form closes for some other reason, such as an error or the user cancelling before the submit, then an automation-owned IE instance would be left running.

I'll add a private bool field that records that the form has been submitted. I'll set it inside the same `BeginInvoke` delegate, just before `Close()`, so it only becomes true on the submit path. FormClosing will call `Quit` only when that flag is false. It will still release the COM object and null `_ieApp` in both cases, because releasing our reference does not close the browser. I'll update the comment so it says the browser is left open. A test should check two things. First, after a submit, closing the form leaves IE running and releases `_ieApp`. Second, closing the form without a submit still quits IE.